The horizontal scroll bar next to the data grid behaves wrongly. Whether it can scroll at all depends on comparing the item count with the viewport size, so it can lock up when the content actually overflows, or stay active when it doesn't. The page step is also a strange value. The bar should be enabled exactly when there is content to scroll, and one page step should move by one visible width.

Right now DataBox_SizeChanged decides whether the bar is enabled by comparing DataBox.Items.Count with horizontalScrollBar.ViewportSize. The existing comment already admits this compares a count against pixels. Those two numbers have nothing to do with each other, so the answer is mostly luck. The LargeChange formula, ScrollableWidth / (Items.Count / ViewportWidth), has a similar problem: it works out to ScrollableWidth × ViewportWidth / Items.Count, which isn't a page width. Also, Items.Count / ViewportWidth becomes zero when Items.Count is zero. That branch is only guarded by ViewportWidth != 0, so the step it produces would probably be infinite. The viewer we read through the template, HorizontalScrollViewer, already knows the real answer. I'll use viewer.ScrollableWidth <= 0 as the no-overflow test, which keeps Maximum at 0. For LargeChange I'll use viewer.ViewportWidth, so one page is one viewport. When the viewport is zero, LargeChange keeps its previous value.

SmallChange is left as is: ScrollableWidth divided by the item count. Once overflow exists there is presumably at least one item, so that division should be fine, but it's worth a look. A test should check three things. Content that fits gives Maximum 0. Overflowing content gives Maximum equal to ScrollableWidth. LargeChange equals ViewportWidth, and it isn't updated when ViewportWidth is zero.